The compression ratio computed for a trajectory is wrong. The deflate output is not complete when the stream length is read, so the reported size and ratio do not reflect real compressed data. The ratio needs to use the fully compressed size, because it is used as a measure of the trajectory.

The method writes the X and Y of the first nbFrames points into a DeflateStream wrapped around a MemoryStream. It then calls Flush and divides stream.Length by nbFrames * 2 * 4. Flush on a DeflateStream does not emit the final block, so much of the compressed data can still sit in the compressor's buffer. stream.Length then undercounts, and for short inputs it can be close to zero. Only disposing or closing the deflate stream finalizes the output.

Closing the DeflateStream normally also closes the underlying MemoryStream. I will pass leaveOpen true in the constructor and call Close instead of Flush. That writes out all the data and leaves the MemoryStream usable for reading Length. Other callers of similar code elsewhere probably need the same fix and still need a look. A test should check that the computed size equals the length of a fully compressed reference output for a known trajectory, and that the ratio is nonzero for small nbFrames.